After the move to the updated BlueConnect API and shared models, the gate and channel enums use new member names, so the channel highlighting in the view model no longer builds. The same channel should still light up for each gate state as before.

Right now the view model clears _isHighlighted and then switches on gateState.OpeningState. Opens highlights the Down channel, Closes the Up channel, Halted the Stop channel, and Ventilate the Ventilate channel. The new names are Opening, Closing, Intermediate and Ventilation for the states, and Close, Open, Stop and VentilationPosition for the categories. Other code is being moved to the new names in the same way, for example DeviceAction.CHANNEL_1, CustomerID.Torvitec_Belretix and DiagnosticsDataRepresentationType.Error. I rename the members and keep the pairings exactly as they are: Down becomes Close and Up becomes Open. This is a rename only. Whether an opening gate should highlight the Close channel is unclear, and I will check that separately.

PersistableChannel stores Category as an int, so I still need to confirm that the renamed ChannelCategory members keep their numeric values. Otherwise channels that are already stored would load with the wrong category. A test should set each OpeningState against each ChannelCategory and check that only the four intended pairs set _isHighlighted. Every other pair should leave it false.